Most of the names in the counter mode enum, such as Refund, ClickCollect, DropOff and Both, have values of their own. The counter screen only ever runs in Counter, Bag drop or Collect mode, so code that checks those other names never fires. Each name should count as one of the three screens.

Right now the enum lists Counter, the bag-drop mode and Collect, then Belrovia, Refund, DropOffRefund, ClickCollect, Normal, ReturnDropOffBag, ReMix, OnlyShipper, DropOff, Both and ApplicableCategory, each with a distinct value. The counter view sets only the three screen modes through SetMode. So the mode-message handlers, which test ApplicableCategory, OnlyShipper and Both, never match, and neither do the checks on Belrovia or Refund. Rewriting every caller to use the three names would touch much more code. Instead I make each older name an alias of one screen's value. Refund, Normal and ApplicableCategory become Counter. The bag-drop names, OnlyShipper and DropOff become BagDrop. ClickCollect and Both become Collect. A comment records the mapping.

Aliasing has side effects. Any switch with case labels for two names that now share a value stops compiling, so those switches need a look. ToString and parsing by name become unclear for the shared values, which matters if modes are stored or logged by name. The view model's service-fee and no-agreement checks now compare against ClickCollect, which equals Collect, while their comments say Counter. That also needs a look. A test should pin the value of each alias and confirm that each handler fires on its own screen.